The x2 reward grant in the social share flow casts the current coin and crystal values to int before adding them, which is unneeded noise and may lose value. Loading the local social texture also creates a texture that is never used. Tidy both without changing the reward behaviour.

When the player shares and `Constants.isX2Reward` is still false, the code adds `Constants.currentCoin` and `Constants.currentCrystal` again, saves both, shows "Successful! x2 reward" and sets the flag. Each value is cast with `(int)` first. The call only compiles without the cast if `AddCoin` and `AddCrystal` accept the field's type directly. In that case the cast is probably redundant, or it truncates a fractional value, so I will drop it and pass the fields as they are. I still need to check the declared types of `currentCoin`, `currentCrystal`, `AddCoin` and `AddCrystal`. The rest of the branch stays the same: the saves, the dialog and the once-only flag.

`LoadTextureInLocalSocial` allocates a 70×70 `Texture2D` named `avatarFB`, never uses it, and then calls `GetIDSocial()`. Every call makes a native texture object for nothing, so I will delete that line and keep the `GetIDSocial()` call. A test should confirm that sharing once adds exactly the current coin and crystal amounts, and that a second share adds nothing.